The carnival reward item view picks quality frames for some rewards with bare digits, such as 4 for certain crystal and equipment rewards and 5 for another, glued onto the "uibox_itemquality0" sprite prefix. Nobody reading the code can tell which quality those digits mean, and if quality numbering ever shifts these frames will quietly show the wrong colour. The sprites should stay exactly as they look now, purple-framed and orange-framed, but each hardcoded digit should be tied to the game's shared item quality definition so the intent is readable and stays in step.

In UICarnivalItem, several branches of the reward-filling loop set m_ItemQuality[i]'s UISprite spriteName by appending a literal number to "uibox_itemquality0". The EJingShiID and GodutensillZhuangBeiID branches append 4, the EZiSeZhuanShiID branch appends 5, and the VIP reward branch, which blanks the count label, also appends 4. These are magic numbers. Going by the rest of the code's conventions, 4 is probably purple and 5 orange, but nothing in the line says so.

The project already has a quality enum, CSCommon.ItemQuality, with members ItemQuality_Purple and ItemQuality_Orange. Casting those to int and concatenating them gives the same sprite name as long as their underlying values are 4 and 5. That is the one thing I have to confirm against the enum's definition before relying on it. If the values differ, the visible frames would change, which is not wanted.

I keep the existing concatenation form rather than adding a helper that builds the sprite name from a quality. A helper would be tidier, but it would reach beyond these four spots and touch the other branches in the loop that may compute quality differently. The request is narrow: name the intent without changing behaviour. The explicit (int) cast matters. C# string concatenation with an enum value uses the enum's name rather than its number, so the result would be "uibox_itemquality0ItemQuality_Purple". That sprite does not exist.

Nothing else in these branches changes. Icon, count text, flag visibility, the COnPress press handler and the "id+type" object name all stay as they are. Other places in the project that hardcode quality digits in the same way probably exist and would deserve the same cleanup, but they are outside this file's scope here.

A test, or a quick check in the editor, should confirm that each of the four reward kinds still resolves to "uibox_itemquality04" or "uibox_itemquality05" as before. Most simply, it should assert that the two enum members cast to 4 and 5, so any future renumbering of the enum is caught rather than silently recolouring these frames.